The player-stat and ultimate-spell code reads upgrade levels from the save data using bare array positions such as 13, 6, 12, 2, 7 and 25. Nothing in the code says which upgrade each number refers to. The Windflaw launch speed (17.5) and the Thunderstorm base damage (400) are also hard-coded inline. This makes balancing risky, and a reordered upgrade list would silently mix up stats. Each upgrade lookup should say by name which upgrade it reads, and the two spell values should be named and adjustable in one place. Gameplay numbers should stay the same.

Today every "AfterUpgrade" helper fetches its level with a literal index into Save.UpgradeProgress. UltimateCastingTimeAfterUpgrade reads slot 13 and HealthRegenAfterUpgrade reads slot 6. MaximumManaAfterUpgrade reads 12, MaximumHealthAfterUpgrade reads 2 and ArmorAfterUpgrade reads 7. The Thunderstorm cooldown refresh reads 25. Each helper already names the matching Upgrades.UpgradeType when it calls Upgrades.UpgradeEffect, so the type and the slot sit side by side but are not tied together. If someone inserts or reorders an upgrade, the effect formula keeps the right type but reads another upgrade's level. Nothing would flag that.

The fix the code itself points to is to index the array by the same enum value passed to UpgradeEffect, as (int) Upgrades.UpgradeType.X. I prefer this to a named constant per slot because it stays a single source of truth. A separate table of slot constants could drift from the enum just as the literals can. I also considered an accessor on Save that takes the enum directly. That is tidier, but it touches Save's API, and a cast at each call site is enough for now. Elsewhere in the project, the first-level quit check and the Magic_damage purchase highlight read UpgradeProgress[1], and they get the same treatment.

The key assumption is that each enum member's underlying value equals its save slot today. That means Pyroblast_cast_time is 13, Health_regeneration is 6, Fireball_cooldown is 12, Max_health is 2, Armor is 7, Thunderstorm_cooldown_on_hit is 25 and Magic_damage is 1. I still need to check the UpgradeType declaration, including whether it starts at zero and whether any explicit values are set. If any of these differ, the refactor changes gameplay and could invalidate existing saves. Slot 1 being Magic_damage hints that slot 0 belongs to something else, and that needs confirming. I also want to confirm UpgradeProgress is sized from the enum's member count, so no cast can run past its end. MaximumManaAfterUpgrade scales mana by the Fireball_cooldown effect, and that pairing is unclear from its name. It deserves its own look, separate from this indexing change.

For the spells, the Windflaw projectile gets an upward velocity of 17.5 when cast from the spell panel. Thunderstorm deals 400 base lightning damage, run through Spell.DamageAfterUpgrades, to every monster. Both belong with the other ultimate-spell tuning, so I'll expose them on UltimateSpells as WindflawSpeed and ThunderstormDamage. They keep exactly 17.5f and 400f, so behaviour is unchanged. Related cleanups in other files follow the same idea: DPI, tap buffer size, combo count and ad reward become named values. I need to make sure every substituted constant there has the same value as the literal it replaces.

One risk in this kind of sweep is swapping in a constant that happens to share a value but means something else. For example, a spawn offset or a screen fraction could get replaced by an unrelated constant. I'll check each substitution for matching meaning, not just matching value. An upgrade-cost table bound used as a loop limit would be one such mismatch.

A test should pin down each helper separately. Set only the progress entry for a given upgrade type, then assert that only the matching stat moves: casting time, health regen, max mana, max health, armor or Thunderstorm cooldown refresh per kill. At zero progress every stat should equal its standard value. Further checks should cover a freshly cast Windflaw's vertical velocity of 17.5, Thunderstorm's 400 pre-upgrade damage, and the fact that existing save files load with the same stats as before.